When a list such as all recipients, all recipient groups or all rules has more rows than fit on screen, the content grid crashes with a NullReferenceException. This happens as soon as the selection changes and also when the code looks for the selected rows. Under virtualization, the rows that are scrolled out of view have no container yet, and the code assumes every row exists. Large lists should load and work without crashing. Rows that are off screen should simply be skipped, and visible rows should still get their item tags and selection behaviour.

GetDataGridRows walks grid.Items by index and casts ItemContainerGenerator.ContainerFromIndex(i) to DataGridRow. Its own comment says this returns null for rows whose container has not been generated, such as virtualized rows out of view. So the sequence can contain nulls. In the tagging code, each branch (Empfänger_Collection, EmpfängerGruppe_Collection, Regel_Collection) calls ElementAt(index).Tag directly on each element and dereferences null. The loop that looks for selected rows calls row.IsSelected and fails the same way.

One fix would be to filter nulls inside GetDataGridRows. That would shift the positions, and the tagging loops rely on the row position lining up with the index into the matching collection. Filtering would attach the wrong item to a row. So I keep the helper yielding one entry per item and guard at each call site instead. In the tagging loops I read the element once into a local, and set Tag only when it is non-null. The index into the collection stays untouched. In the selection loop I treat a null row like an unselected one and continue. I also change the helper's comment so it says callers skip null entries. That is now the stated contract.

A row realized later by scrolling will not get a Tag from this pass. That stays as it is. Any other consumer of Tag probably needs a look. The existing rows.Count() plus ElementAt pattern re-enumerates the sequence each time, and I leave that alone. A test should load a collection larger than the viewport with virtualization on and check two things: changing the selection does not throw, and each realized row's Tag equals the collection item at its index. It should also check that the selection loop ignores rows that have not been realized.